Text that contains backslashes, such as a Windows path typed into a student's note, does not come back unchanged after it is saved and loaded again. Saved text should read back exactly as entered. This file's imports also need tidying while I am in here.

When the data access layer builds insert and update statements, it only replaces apostrophes in string values with &#39; before wrapping them in quotes. A backslash goes through untouched, and the database probably reads it as an escape character, so a value like a path with \S or \n loses or changes characters. The smallest fix that fits the existing style is to double every backslash next to the apostrophe replacement, in both the assignment and the values builders. The order is not critical, since &#39; contains no backslash. I would rather not switch to parameters for a bug this narrow. A round-trip test should save a student whose Note holds a path like C:\Schule\neu and assert that the loaded Note is equal.

In this file I also drop the imports for ModelViews, Orm, Collections.Generic and Engine.Windows, which look unused. A build will confirm that nothing here still needs them.